Red point counts drift out of sync across the hierarchy. Removing from an already-empty point still decrements its parent, and clearing a point that was never lit does the same. Clearing a point with no indicator object also skips notifying listeners. Parent counts and listeners should stay accurate.

Today OnRemove decrements pointNum, clamps it at zero, and whenever the count ends at zero it calls parentPoint.OnRemove(). If the point was already at zero, the decrement goes to -1 and is clamped back, yet the parent still loses one. An extra removal on an empty child therefore steals a count from a parent that may have other lit children. OnRemoveAll has the same flaw: it always calls the parent's OnRemove, even when pointNum was already zero. It also only invokes onResult(false) inside the check on point, so a RedPoint without a GameObject never tells its listeners it cleared.

My fix is to record whether the point actually held a count before it changed. In OnRemove, wasLit is whether the decremented value is still non-negative. In OnRemoveAll, it is whether the old count was above zero. I only propagate to the parent in those cases. I considered guarding early in OnRemove when pointNum is already zero, but that would skip the rest of the zero-count handling. Keeping the flow and gating only the parent call is less invasive. I am also moving onResult out of the point check so listeners fire whether or not an indicator object exists.

Tests should cover several cases: a parent with two lit children, where an extra remove on an empty child leaves the parent lit; OnRemoveAll on an empty child leaving the parent untouched; and onResult firing when point is null.